The library cannot track money owed by readers. Staff need to bill fines, losses and fees, take payments, handle cancellations, refunds and adjustments, and manage each reader's deposit. This has to be available through the API like the existing loan, return and renewal features.

Today the startup file registers the library's business services as scoped dependencies: the order, return and renewal services and the status-change services. Nothing handles reader finances. The new finance service covers invoices, payments, deposits and payment types. It is a class with a primary constructor that takes SLibraryDbContext, and its interface is IReaderFinanceService. Controllers will probably ask for the interface, so the container has to be told how to resolve it. Otherwise those requests fail at runtime.

I register it with AddScoped, next to the other services. Scoped matches the per-request lifetime of the DbContext it depends on, and a singleton would capture that context. I also need to import the ReaderFinance namespace. The entities and their DbContext mappings live elsewhere, so I still need to check that they are configured. A test should resolve IReaderFinanceService from a request scope and confirm it returns a ReaderFinanceService.